The operation types that the diagnostics screens raise are named inconsistently. One screen asks for TestBusDeviceSirenOperation, another for CalibrateRepeater-style work through CPGREPWIFIPER, and every screen uses its own cancel value (CancellingOperation, CancelTestingWirelessReceiverCalibration and so on). The tagOperationType enum is now being cleaned up to a shorter, uniform vocabulary, with a single Cancel for aborting whatever is running. The siren and power-supply diagnostics on this screen, and its cancel paths, must request the renamed operations so the screen still compiles and the executor still runs and cancels the right work.

This screen runs bus accessory diagnostics. For the siren test it builds an args list around busAccessoriesDiagnosticArgs and fires FireRequestExecuteEvent with tagOperationType.TestBusDeviceSirenOperation. For the power-supply test it does the same with TestBusDevicePowerSupplyOperation. In both cases it then opens an ExecutingOperationsWindow as a modal wait dialog. If the dialog returns DialogResult.Cancel, the screen fires CancellingOperation with null args and shows OPERATION_CANCEL_TEXT. Four methods in the file use that same cancel block.

The need comes from the enum being renamed across the project. The other screens that change alongside this one show the pattern. TestingWirelessReceiverCalibration becomes CalibrateWirelessReceiver, CPGREPWIFIPER becomes CalibrateRepeater, and the per-operation cancel CancelTestingWirelessReceiverCalibration collapses into the shared Cancel. The protocol tags are also unified on tagProtocol.LightSys. Once the old members are gone, this file no longer compiles. So the job here is a mechanical mapping: SirenDiagnostic, PowerSupplyDiagnostic and Cancel.

I could keep the old names as obsolete aliases in the enum and leave this file untouched. I'd rather not. Aliases would let the inconsistent names spread further, and since several old cancel values now map onto one member, aliases would blur which value the executor actually dispatches on. A direct rename keeps a single spelling per operation. The integer values matter only if something casts or persists them. The repeater screen casts (int)tagOperationType.CalibrateRepeater, so whoever handles the enum should check that reordering doesn't break any numeric contract. That probably lives elsewhere.

The risky edge is the cancel mapping. This screen previously used the generic CancellingOperation, while the wireless calibration had its own cancel member. If the executor handled those differently, for example by sending a calibration-specific abort to the panel, then merging them into Cancel means the executor has to work out what to abort from whatever operation is currently running. I still need to look at the executor's dispatch to confirm that Cancel with null args stops the siren and power-supply diagnostics. The flow around it stays as it is: the request is fired before the dialog opens, the cancel message box is shown the same way, and the comments about which check state survives a cancel still hold.

Other work also has to land: the enum definition itself, the executor's switch or handler table, and any remaining references to the old names in other screens. A build should catch all of those. A test should pin down that requesting a siren diagnostic reaches the siren handler, and likewise for the power-supply diagnostic, with the same args. It should also pin down that a Cancel fired during each of these diagnostics actually stops the running operation.